Several online screens wait forever when the server says no or cannot be reached. The social login button leaves the screen stuck in its waiting state when account creation is refused or the server is down. With a refused session, the friend list shows no friends at all. Every wait should end in both cases. Friends should still be listed, just not marked as registered, so players are never left on a frozen screen when the network or their session fails.

Today the friend list probably keeps `fbregisters` null until the server answers the "which friends are registered" request. The happy-path test checks for non-null to know the answer has arrived. When the session is refused, that answer never comes in a usable form, so the list probably never gets past that point to draw its friends. The social login in `StartLogin` sets `loading2` while it talks to the server. It probably clears the flag only on success, so a refusal (the 302 case, when the name is taken) or a failed connection leaves it set.

I'd rather have `fbregisters` start as an empty collection than keep null as a sentinel. Then a refused or failed request simply means no one counts as registered: the friends still render, none get a Play button, and nothing has to null-check. That changes what "the answer arrived" looks like, so the existing friend-list test must wait on `fbregisters.Count > 0` instead of non-null. For the login, every way the request can end (success, refusal, no response) has to clear `loading2`. That means error and non-success paths as well as the success callback. The same rule applies to the other screens' waits (search, game list, find contacts, login, create user), which need the same treatment.

The tests should pin down three things. First, with the UID set to an unknown value, the friend list finishes loading, shows a friend such as "Friend 2", has no Play button and logs no errors. Second, with the user's name already taken, the social login ends with `response` 302 and `loading2` cleared. Third, with the base URL pointed at a loopback port that nothing listens on, `loading2` clears; that test also expects `loading` to still be set at that point. I get the unreachable port by briefly opening a listener on port 0 and stopping it.